On Mono, the "Conta analítica" column of the classification rules screen does not show account names. Its combo cells show the raw account id instead of the "classificação - nome" description, so a user cannot tell which account a value is mapped to or choose one sensibly. The screen should show and offer the accounts by their readable text on Mono as well. Choosing, saving, reloading and clearing a value's account must keep working as before, so rules still store the right account and an emptied value still ends up with no rule.

Today the grid dgvValores is data-bound. The Valor and Lançamentos columns read valor_coluna and quantidade through DataPropertyName. colConta, a DataGridViewComboBoxColumn, is bound to plano_conta_id and gets a DataTable of analytic accounts as its DataSource, with DisplayMember "descricao" and ValueMember "id". A blank row is inserted at the top so a value can be left without an account. btnSalvar_Click reads the grid's DataSource back as a DataTable and saves each row whose plano_conta_id is not DBNull. This depends on the combo cell turning the id into the description for display. Mono's combo cells do not do that: they show the value, so the user sees numbers.

Binding seems to be the cause, so I want to stop relying on the combo's display/value translation. The combo column will hold plain strings, which are the account descriptions, so the shown text and the stored cell value are the same thing. To turn a chosen text back into an id when saving, I keep a form-level dictionary from description to id, named contas, filled next to colConta.Items in CarregarPlanilhasEContas. Items gets an empty string first, which plays the part of the old blank row. I could keep the DataSource and try to patch how the cell formats its value, but that fights Mono's behaviour in a place I can't easily control. Using plain strings avoids the translation altogether.

With the combo no longer bound, binding the rest of the grid to a DataTable makes little sense. I drop AutoGenerateColumns and the DataPropertyNames and fill rows by hand with Rows.Add. The value query changes too. Instead of MAX(r.plano_conta_id) it left-joins tb_plano_contas and returns MAX of classificacao + ' - ' + nome_conta as the account text, which is exactly what the combo items hold. Every place that reset DataSource to Nothing now calls Rows.Clear().

Edge cases. A rule can point at an account that is no longer analytic, or no longer in the list. A combo cell whose value is not among its items is a problem, so when the text is not a key in contas I put "" in the cell instead, and I note that in a comment. The save loop reads Cells(2).Value with CStr and skips null or empty text, so both a blank item and a never-set cell are skipped. The dictionary assumes descriptions are unique within a client. If two accounts share the same classificação and name, the later one wins. I should check whether the plan data allows that. The "nothing selected" check in btnSalvar_Click becomes Rows.Count = 0. That also fires when a column simply has no values, which seems acceptable since there is nothing to save. What happens to rules whose cells end up blank depends on the part of the save above the loop, and I need to look at that before I rely on it.

The save now sets @valor_coluna from Cells(0).Value and @plano_conta_id from contas(conta). Any caller or test that reached into the combo's DataSource, or set a cell to an id or DBNull, must switch to texts.

The existing test should pin this down. The combo's Items are exactly {"", "3.1 - 3.1"}. The value and count cells still read "ALFA", "2", "BETA", "1". Setting a cell to "3.1 - 3.1" and saving stores a rule with the analytic account's id. Reloading shows "3.1 - 3.1" in the cell. Setting it to "" and saving leaves no rule for that import.